The OTP length (4) and the minimum password length (6) are written as bare numbers throughout the pages: the reset page with the OTP, change-password, registration, and both login pages. The submit buttons also express the same minimum as "> 5". Changing the password policy or the OTP length today means hunting down every copy and keeping them in step by hand. Any copy that is missed makes a button disagree with its ticker. Each rule should be defined once and shared by all pages, with no change in behaviour.

In this page the OTP ticker shows when OTP is null or its length is not exactly 4. The password tickers show when a field is shorter than 6 or the two passwords differ. SubmitButton is enabled only when OTP?.Length == 4, Password?.Length > 5 and Password2?.Length > 5, and the passwords match. The same 6 appears in the change-password, registration and both login pages. The mobile login page also hard-codes 10 for the mobile-number length. The numbers agree today, but only because someone kept them in step. The comment about "keep both numbers in step" makes this plain.

I will put these values on the shared Constants class: OTP_LENGTH, PASSWORD_MIN and MOBILE_NO_MIN. Every comparison will read from there. I considered a per-page field, but that would still leave several copies. A validation helper would be a bigger change than needed. I will rewrite "> 5" as ">= PASSWORD_MIN" so the button reads the same way as the ticker's "< PASSWORD_MIN" check. For integers the behaviour is the same. The null-conditional forms stay as they are, so a null OTP or password still keeps the button disabled. The comments that quote 4 and 6 will still be true, although they now describe the constant's value. PasswordLengthError probably embeds the number too, and that text needs a look.

A test should pin the boundaries. A 3- or 5-character OTP shows the ticker and disables submit, and exactly 4 passes. A 5-character password shows the ticker, and 6 clears it. The button and the ticker must agree at length 5 and at length 6.